A result axis tuple element is meant to hold one characteristic member, but the element does not keep a reference to that member. Code working with tuple elements needs to reach the member an element was built for, without recomputing or looking it up again.

RelRsAxisTupleResultElement derives from RelRsAxisTupleElementBase and implements IProviderRsAxisTupleElement. Its comment says it is created to hold one characteristic member at a given index, with a null parent marking the first element. However, nothing in the class stores that member. Whatever the constructor receives is probably either passed on or dropped, so later callers cannot get it back. I plan to add an internal field of type RelCharacteristicResultMember named member. Internal, not private, because the code in the same assembly that reads it can then use the field directly. I am not adding a property on the public interface, because the interface belongs to the provider layer and should not depend on the relational member type.

The constructor, in this file or elsewhere, still needs to assign the field. The consumers that need the member also need updating. I still have to check whether the base class already keeps something similar, so the same data is not stored twice. A test should build an element, including the first one with a null parent. It should then confirm that member refers to the same RelCharacteristicResultMember instance that was passed in.